In the shop, the "equipped" marker on karts and skins sits on whichever item is currently highlighted, not on the one actually saved as equipped. Players browsing items are shown the wrong equipped kart or skin. The marker should always point to the saved choice.

In reloadKarts, the loop over karts checks whether GameData.LoadKart() equals the loop index i. When it does, it activates imgEquiped on kartsPlayer[kartSelected] instead of kartsPlayer[i]. So the right condition is tested, but the wrong entry is marked. Whenever the highlighted kart differs from the saved one, the badge lands on the highlighted kart. reloadSkins has the same bug with skinsPlayer[skinSelected] and GameData.LoadSkinSelect(), and its summary comment even describes the marker as going on skinSelected. The fix is to index with i in both places and to reword that comment to say the equipped skin.

I keep the selection highlight on kartSelected and skinSelected, since that is the browsing cursor. Separately, the player's SkinSetter path applies the saved skin without updating idTexture, so I also assign idTexture from LoadSkinSelect() there. A test should select a non-equipped item, reload, and confirm only the saved index shows the marker.